The article-editing administration code is hard to read because several helpers have names that do not match what they return. Custom-field handling in the localization screens compares an article's custom-field group ID against something called an "article count", and permissions come from a method with a trailing "2". Anyone reading this assumes a bug, or cannot tell which permission source is meant. The members should be named for what they actually provide, and every caller in the administration code should use those names. Behaviour, stored data and the generated control IDs must not change.

Right now `DeleteLocalizationAndCustomFields` removes the article localization for a language. Then, if `GetPermissions2().CustomFields` is set and the localization placeholder holds controls, it checks that `Article_EDITING.CFGroupeID` is non-null and equal to `GetArticleCount()`. After that it deletes the localized custom-field values, reloads them with `GetArticleCustomFieldsTextBoxLoc`, and resets each text box or rich-text editor. It finds those controls by an ID built from `GetArticleCount()`, an underscore, the field label, and a `_cfTbx` or `_cfTEC` suffix. The value is used as a custom-field group ID everywhere it appears: it is compared to `CFGroupeID`, passed as the group argument to the data layer, and used as a control-ID prefix. Calling it an article count is simply wrong. `GetPermissions2` has no unsuffixed counterpart that explains the "2".

I'm renaming rather than adding a correctly named wrapper that delegates to the old one. A wrapper would leave both names callable, and the misleading one would keep spreading. `GetArticleCount` becomes `GetTemplateGroupId` and `GetPermissions2` becomes `GetPermissions`. The same cleanup covers a few other odd names used by the save path. `IsDocumentUploadEnabled` guards the category-selection check, so it really means editing by article permission. `SelectedGalleryId` is passed as a time-zone offset when the publish date is computed. Those get names that say so as well. Before using `GetPermissions` as the new name, I still need to confirm that no method with that name and a different meaning already exists on the base class. A collision there could silently rebind calls.

The main risk is a behaviour change hiding inside the rename. The control IDs must stay exactly the same. `FindControl` only works if the code that creates the custom-field controls builds the same prefix. So the creation side needs the same rename and nothing else. The null check on `CFGroupeID` and the `HasValue` checks in the sibling files stay as they are. The equality comparisons keep their semantics. The save path's guard that the group ID is not zero, and its call to `SaveCustomFieldsLocalization`, keep the same arguments under the new name. The renamed members should keep their bodies untouched.

Every caller has to move at once, or the project will not compile. That includes the localization load and save code, the default-value loader, and the validation that reads category limits, tag limits, publish/expire and expire-date limits from the permissions object. There are probably more callers in files I haven't touched yet. I'll search the whole solution for `GetPermissions2`, `GetArticleCount`, `IsDocumentUploadEnabled` and `SelectedGalleryId` rather than trust the obvious sites. I'll also check markup or reflection-style string references that a compiler search would miss.

Tests should fix the behaviour, not the names. For an article whose custom-field group matches the template group, deleting a language's localization should clear that language's stored custom-field values. It should also reset the matching text box and rich-text controls from the reloaded data. An article with a different or null group should leave custom fields alone. Saving a localization should still store custom fields only under the non-zero matching group. Validation should still reject too many categories or tags, using the same limits as before.